In the cylindrical tank view model, changing the cylinder shell thickness t or the dished end thickness does not refresh all the results that depend on it. After editing CylinderShellT, the outer diameter and the cylinder Tmin test values keep showing old numbers, though their OK flags update. After editing DishedEndT_ext, the dished end minimum thickness and its OK status stay stale until some other input changes. Users can end up reading an inconsistent screen. Every displayed value that depends on these thicknesses should update as soon as the thickness changes.

The setter for CylinderShellT stores the value through SetProperty and then raises change notifications for a list of dependents. That list covers CylinderShellDi, CylinderShellTmin1 and CylinderShellTmin1OK, CylinderShellTmin2 and CylinderShellTmin2OK, and TestTmin1CylinderOK and TestTmin2CylinderOK. It leaves out CylinderShellD0, TestTmin1Cylinder and TestTmin2Cylinder. The outer diameter probably comes from the inner diameter plus the wall thickness. The TestTmin values are what their OK flags are judged on. So the bindings refresh the verdicts but not the numbers behind them.

DishedEndT_ext has the same gap. Its setter notifies DishedEndR_ext and the Pc/Py values, their OK flags and their utilizations. It does not notify DishedEndTmin or DishedEndTminOK, and those probably compare the entered thickness against a required minimum. I still need to read those getters to confirm they use _dishedendt_ext or something derived from it.

I am keeping the pattern the class already uses: explicit OnPropertyChanged calls in the setter of the input. I could add dependency attributes, or raise a blanket notification with an empty property name. Either would be a wider structural change to a view model that lists its dependents by hand everywhere. A blanket refresh would also re-evaluate every binding on each keystroke. Adding the missing names keeps the change local and consistent with the rest of the class. I place CylinderShellD0 next to CylinderShellDi, and each TestTmin value just before its OK flag, so the list reads in order of derivation.

Some dependents are chained, for example D0 depending on Di, which depends on t. Those only refresh when every link is notified, which is why I want the whole dependency chain checked. Other setters that feed these same results, such as the diameter inputs, probably have similar gaps. I'll look at them but won't widen this change without evidence. A test should set CylinderShellT on the view model and assert that PropertyChanged fires for CylinderShellD0, TestTmin1Cylinder and TestTmin2Cylinder. It should also set DishedEndT_ext and assert notifications for DishedEndTmin and DishedEndTminOK, ideally checking that the new values reflect the updated thickness.